The customs office code check on `CustomsOfficeCode` does not behave as documented. Codes of exactly 2, 5 or 8 digits should pass, and anything else, such as "1000" or "1000A", should fail. The same fix is wanted across the other generated models that carry similar alternation patterns.

The property's `RegularExpressionAttribute` uses the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I recall, the DataAnnotations attribute runs a single `Match` and then requires the match to start at 0 and cover the whole string. With an unanchored alternation, the engine takes the leftmost alternative that succeeds. For "10005" that is the two-digit branch, so the match is too short and a valid 5- or 8-digit code is probably rejected. Any code that calls `IsMatch` on the raw pattern would also accept junk like "1000A". Anchoring with `^` and `$` forces backtracking into the branch that fills the whole value.

I wrap the branches in a non-capturing group. Without it, `^` would bind only to the first alternative and `$` only to the last. The same pattern shape sits on the `CommodityCode`, `GoodsTNVEDCode`, `PortCode` and other `CustomsOfficeCode` properties, so they all get the same treatment. A test should confirm that "10", "10005" and "10005020" pass, that "100", "1000", "1000502" and "1000A" fail, and that null or empty values are still not rejected by this attribute.